Two bonus problems need fixing. If the player stands where no bonus spawn point is at least 100 units away, respawning the bonus hangs the game. It should wait and try again. Also, picking up a second auto-gun bonus should restart its 20-second duration instead of letting the earlier pickup's timer cut it short.

Right now `regen` loops with `while (value < 100f)`, picking a random entry from `positions` until one is at least 100 from the player. If every position is closer than that, the loop never ends and the frame freezes. Before the loop, I check with `System.Array.TrueForAll` whether every position is under 100 away. If so, I schedule `regen` again in 10 seconds and return, which keeps the pickup hidden in the meantime. I chose this over capping the loop's iterations because a capped loop would still have to place the pickup too close, or give up silently. The test should put the player where all spawns are near and assert that a play of about 15 seconds finishes within a time limit and leaves the pickup inactive. After moving the player away, the pickup should reappear at a valid spawn.

For the gun bonus, case 0 calls `Invoke("stopper", 20f)` on every pickup. An earlier pending stopper would therefore disable `player_auto_gun` early. Calling `CancelInvoke("stopper")` first makes each pickup reset the timer to a full 20 seconds.